A typed session of the player has two gaps. There is no command to pause or resume the application, so the game's pause handling cannot be driven by hand. Also, waits depend on real sleeping per frame to let game-server replies land, which ties their arrival to wall-clock luck. Replies should instead arrive on the simulated clock within a frame, as they would on a fast network. Tests keep their current behaviour.

Right now the command dispatcher handles click, release, key and similar commands, but nothing reaches StandIn.ApplicationPause. I am adding a "pause" command that takes on or off as its second word and passes the matching bool. Wait currently steps one FrameTime and then, when RealMillisecondsPerFrame is above zero, sleeps that many real milliseconds. Main sets it to 2. That only gives replies a chance to arrive, and since the sleep comes after the step, a reply lands one frame late at best and possibly many frames late.

I am replacing the integer with a bool, AwaitReplies. When it is set, each frame first calls UnityHTTP.Request.WaitForReplies and then steps, so in-flight replies land before the frame that consumes them. WaitForReplies probably still needs to be written or checked in the request code: it has to block until pending requests finish and must not hang when none are pending. Main sets the flag to true, and tests leave it false, so their timing stays deterministic. A test should pin down that "pause on" and "pause off" reach ApplicationPause with true and false.